Several methods store a value in a local variable only to return or pass it on the next line. In GetNextBuchungsID this adds noise and static-analysis warnings without adding meaning. The code should return the value directly, with behaviour exactly unchanged.

GetNextBuchungsID builds a query for the vehicle's trip that is neither booked nor cancelled, with the earliest DatetimeAnkunft first. It passes the query text to dbConn.gettext, converts the result with Convert.ToInt32, and puts it in nextID, which it then returns. The local does nothing, so I return the converted value directly. The same pattern gets the same treatment in the other spots of this cleanup, such as the Clone, ScanReport, ProcessCmdKey and font-parsing returns and the bareq lengths passed to Remove.

I leave the query text, its ordering and the conversion exactly as they are. This is a pure refactor, so whatever Convert.ToInt32 does today when gettext returns an empty or null result stays the same. Since nothing observable changes, the existing behaviour is what a test should pin down. A vehicle with several open, non-cancelled trips should still yield the ID with the earliest arrival.